Several tests in StartTests only pass because of how the machine running them is set up. They assume there is no installed copy of the application, no readable install folder and no working database, and they assume a particular licence state. They assert on the error messages and early stops that follow from that, not on the behaviour of the code. On a developer machine with the application installed, or on a differently configured build agent, they give different results. The suite should give the same verdict on any machine, so these environment-bound checks should no longer be part of it.

There are five tests in the class that rest on facts about the host, not on the code. Main_StopsAtTheFolderCheckOnAMachineWithoutTheInstall expects exactly one message beginning "現在、青色申告システムは別のフォルダで運用されています。" and expects no MainForm5 among the open forms. That only holds where the install folder differs from what Startup expects. InitializeEnvironment_DoesNotGetPastTheDatabaseOnThisMachine swallows a TypeInitializationException from Database2 and asserts false, so it relies on the registry path not resolving. RegistrationForm2_AsksForTheContractorsNameBeforeSaving installs a no-op Application.ThreadException handler because Load fails against the database. The result it checks depends on that failure being quiet. MaintenanceForm_CarryoverStopsAtTheLicenceCheck asserts DataCarryovered is false with no messages, which depends on the licence state of the machine. ValidateArguments_AcceptsEveryFileWhileTheDataPatternIsHidden asserts true for an arbitrary argument list. That reflects whatever pattern configuration is in effect, not a rule the test states.

I could make them deterministic by faking the registry, the database or the licence source. The startup code probably reads those through static initialisers such as Database2's, so there is no seam to inject through, and adding one is a much larger change than this task. Wrapping the tests in environment checks and skipping them would keep tests that never run where it counts, and they would still pin incidental outcomes. I would rather delete these five and keep the tests that exercise form logic directly.

LoginForm_AcceptsTheStoredPasswordOnlyAndTellsTheUserOtherwise and SelectionDialog2_ProductButtonIsRefusedByTheLicence stay as they are. I should still check whether the second one has the same kind of machine dependence, but I am not touching it here. The MessageWatcher helper class stays too, since LoginForm still uses it. Once the Main and RegistrationForm2 tests are gone, nothing in this file may still need the ThreadException workaround or the Application.OpenForms cleanup, so no stray handlers or forms should be left between tests. I should also check whether any imports become unused.

Nothing new needs a test from this change. What matters is that the remaining suite gives the same result on a machine with the application installed and on one without. The startup path, registration validation and carryover behaviour lose coverage for now. That behaviour deserves real tests later, once there is a way to supply the folder, database and licence state explicitly and the expected outcome can be stated rather than inherited from the host.